When payment modes are sent with DFS enabled, each D900 scale should receive only the payment-mode changes recorded for that scale, not those recorded for other scales in the same send. Nothing currently guarantees this, so a regression could push another scale's changes (deletions included) onto a scale without anyone noticing. The behaviour should be covered by an automated test.

Registros.GenerarRegistrosModosPago takes a list of scales and returns a Hashtable keyed by "empresa-tienda-balanza", with a list of byte records for each scale. Under DFS the changes come from dat_forma_pago_t_b, which stores them per IdBalanza. The risk is that the changes are gathered once for the whole send and then copied to every D900 scale. I want a test that pins the per-scale behaviour rather than trusting it. The production code probably already filters by scale, but that still needs checking when I run the test.

The setup is one changed row (IdFormaPago 7, Modificado 1, Operacion 'B') for balanza 2 of empresa 1, tienda 1. I call the method with two D900 scales, (1,1,1) and (1,1,2), passing true and CONEXION_UPICKER. The expected result is no entry for "1-1-1" and exactly one record for "1-1-2". DatosComunes.DFS is shared static state, so I save it, set it to true, and restore it in a finally block. I also delete the inserted row there so other tests sharing the database stay unaffected. The single-record assertion assumes the fixture has no other changed payment modes for these scales, so I should check that.